Two settings leak from one Generate run into the next. A user-chosen base map is supposed to apply to one run only. Yet if that run stops early, for example because the file has the wrong size, the next run still draws on the user's file instead of the default 10x10 grid. Likewise, an eight-character entry that carries its own shape changes the shape of every later four-character entry, and of later runs, until a shape box is ticked again. Each run should start from the default map and the common shape. Each entry's own shape should affect only its own square.

Today the default map name, "siatka_10x10.jpg", is put back into sWybranaMapa only in a block at the very end of the generate routine, guarded by bSterowyMapa. Any return before that point skips it. The size check that shows "Niewłaściwy plik bazowy" is one such return, and so is any later failure. The user's file then stays selected for the next run. I will restore the default name in two places: inside the size-check failure branch before its return, and again immediately after the check passes. Once the bitmap has been read and accepted, the name is no longer needed, so every later exit leaves the default in place. The old block at the end goes away. I am not clearing bSterowyMapa at this point. Resetting the name to the default while the flag is still set looks harmless, but I want to check how the flag is set and read elsewhere before relying on that. Returns that happen before the file is read are also not covered by this and need a separate look.

The shape leak comes from the drawing loop. An eight-character entry writes the digit at position 7 straight into the iFigura field, because RysujUTM reads that field, and nothing ever restores it. I could pass the shape to RysujUTM as a parameter instead, but that changes its signature and every caller. It is simpler to copy iFigura into a local, iWspolnaFigura, before the loop and assign it back after each RysujUTM call. The comments describing the old carry-over behaviour need rewriting to match.

Tests should cover three cases. First, a run with a wrongly sized user file followed by a normal run must draw on the default map. Second, an eight-character entry followed by a four-character entry must draw the second square in the common shape. Third, a later run must also use the common shape.